Two problems in the system notice list screen. The add and edit notice dialogs are opened and closed but never released. Deleting a notice that came from another branch leaves the current branch's mail message state untouched, so that notice keeps showing as current for this branch. Both should be fixed.

The add and edit handlers each create a FrmSysNoticeInput, call ShowDialog, and then QueryData. A form shown modally is not disposed when it closes, so every open leaks its handles until the garbage collector gets to it. Calling Dispose right after ShowDialog returns fixes that. QueryData keeps running afterwards whatever the result, because the list has to pick up saves made inside the dialog. A using block would also work, but an explicit Dispose keeps the pattern the handlers already use.

In tlMain_Del, the log row is deleted through _sYSMailmsgLogBll.Delete only when msg_branch is empty or msg_from equals GVar.BranchName. For a notice from another branch, nothing happens for the current branch. I'll add an else branch that calls sysMsgBll.UpdateMailMsgInfo with the flow id val and GVar.BranchNo, so this branch's state changes while the other branch's log stays in place. I still need to check that UpdateMailMsgInfo accepts a string array plus a branch number and does the right per-branch update. A test should delete a notice from a foreign branch and confirm the log row survives while this branch's state is updated.